The movement variables in the robot script and the player's movement code have their names swapped: the one called MoveY holds the horizontal component and MoveX the vertical. Movement works, but the naming misleads anyone reading or extending it. The names should match the axes they represent.

In the robot script, MoveY and MoveX are both hard-coded to zero because the robot is not driven by the keyboard. They are passed into the Vector2 in the order (MoveY, MoveX). The player's movimiento method reads Horizontal into MoveY and Vertical into MoveX, then builds the Vector2 the same way. So the resulting vector is correct, but only because the swapped names cancel out. The same mismatch shows up in the idle checks that set "moviendose" and "corriendo" to false.

I am renaming the variables so MoveX is horizontal and MoveY is vertical, and building the vector as (MoveX, MoveY). Behaviour does not change. Both values are zero in the robot script, and the vector components stay mapped to the same axes. The `&` in the idle conditions is still a non-short-circuit operator, and I am leaving it as is. A quick check should confirm that the player still moves right on horizontal input and up on vertical input.